The logger rebuilds its module data readers on every pass of the logging loop, even when the enabled definitions have not changed. This happens because the repositories return a fresh list each time. The readers should be rebuilt only when the set of enabled definitions actually changes. Separately, when no module readers exist, the loop should not busy-spin and burn CPU.

Each pass, InitializeAsync fetches the enabled definitions and dynamic definitions per module. It then compares them to _cachedDefinitions and _cachedDynamicDefinitions with `==` on the list values. That is reference equality. As the existing comment admits, a repository that hands back a new list every call makes the check fail, so the readers get torn down and rebuilt constantly. I want to compare content instead: for each module key, build a hash from the combined static and dynamic definitions on both sides, the cached and the freshly fetched, and compare the two hashes. Using CreateLoggerDefinitionsHash keeps the comparison consistent with how codes identify definitions. A full structural equality would be heavier and would depend on properties that don't matter for the readers. I still need to check that the hash really covers everything that should trigger a rebuild, and how it behaves with ordering. The lookup also indexes definitions and dynamicDefinitions by the cached keys, so the module set must stay stable between passes.

The second issue is that the loop gets no await that actually yields when _moduleDataReaders is empty. Nothing else in the pass blocks, so the loop spins. A short Task.Delay of 100 ms in that case fixes it. Tests should confirm that unchanged content in new list instances does not rebuild the readers, that a changed code does rebuild them, and that an empty reader set does not hot-loop.